The file table hashes each file as its contents followed by its UTF-8 path, using MD5's two-step incremental calls. I want the same hash computed in one pass over a single buffer instead. The hashes must stay identical, and each HashedFile must still hold exactly the file's bytes, so existing clients and caches keep matching.

Today the code reads the whole file with File.ReadAllBytes. It feeds those bytes to md5.TransformBlock, then the UTF-8 path bytes to TransformFinalBlock, and takes md5.Hash. The digest is MD5 over the content followed by the path. I want to produce that digest with one md5.ComputeHash call, probably because the incremental pair is awkward or less dependable wherever this runs. Making a second array that joins content and path would work, but it costs an extra copy the size of the file.

So I open the file as a stream and size one buffer as the stream length plus the path byte count. I copy the path bytes into the tail and read the file into the front in a loop until the content region is full, since Read can return fewer bytes than asked. After hashing, Array.Resize trims the buffer by GetByteCount(path), which matches the path bytes I appended, so HashedFile gets only the content. The cast of Length to int limits this to files under 2 GB. If the file shrinks while being read, the loop stops early and the gap stays zero. A test should check that the hash equals MD5 of content plus path, and that the stored bytes equal the file on disk, including for an empty file.